The product-selection action screen, which is opened from the file-generation report, cannot be run as an action because its server side only answers data-entry operations such as RecuperarProdutos1734. The framework's action run expects a server side that can process a filter and hand back a parameter set. Without that, the action's Prepare step does not get what it needs. It should run cleanly, while the screen's own product listing keeps working as it does now.

Today ActSelecionarProdutosSv derives only from BrabevexDataEntrySv and overrides ProcessOperation to answer RecuperarProdutos1734. That call lists the materials of the group and its subgroups that have a balance in the warehouse. The action flow probably looks for the process interface when it executes the screen's server side, so this class has nothing for it to call. The sibling warehouse-selection screen and the report servers are being given IBrabevexProcessSv as well, so I am following the same pattern here.

There is nothing to compute on the server. The chosen products live on the client in the session value "ProdutosSelecionados". So Process just returns an empty DataSet named "Resultado", and it leaves layoutName and the filter alone. I considered returning the material list, as the warehouse screen returns its warehouses, but the product listing depends on group and warehouse filters that the run does not carry. An empty set is enough for Prepare. ProcessOperation stays as it is. A test should check that Process returns a non-null, empty set, and that RecuperarProdutos1734 still answers the same way.